The document reposting code in the Ragtime.RefObject namespace no longer builds cleanly. The name-lookup cleanup in the neighbouring files leaves `Ragtime.StateModel.Log` as a type, not a namespace, so importing it the old way fails. The bare name `Log` in this file can also no longer be trusted to mean the log-record class. Reposting should compile again and keep behaving exactly as it does now. It replays a document's transition log edition by edition and drops transitions that are cancelled within the same edition. That replay is what lets documents be re-posted reliably, so its behaviour must not move.

This class rebuilds a document by replaying its log. `ExtractEditionNumber` reads the edition number from a log entry according to its `Op`. `RefineLog` groups entries into a stack of per-edition lists. The base list is numbered 1, each "Документ: Новая редакция" entry pushes a new list, and deleting edition 1 pops the base. It then flattens the stack in reverse after running `RefineLogInsideSingleEdition`, which cancels a transition against its reverse inside one edition. Every one of these signatures and locals is written with the bare name `Log`, and the file imports `Ragtime.StateModel.Log` and `Ragtime.Util.Systematics` with plain using directives.

The other files are being tidied so that every name resolves in one clear way. Unused usings are dropped, and ambiguous names like `Unit`, `Metadata` and `ImportExport` are fully qualified. In this file `Ragtime.StateModel.Log` now has to be imported as a type, since a plain using directive only accepts a namespace. The file probably still needs its members, most likely `TransitionData`, which `GetData<TransitionData>()` uses. So I import it with `using static`. The `Ragtime.Util.Systematics` import probably serves nothing here any more, and I drop it.

That import pulls in the members of the `Log` type. Also, objects here expose a `Log` property, per the `IRefObject` interface. So a bare `Log` is a poor way to name the record class. I could add an alias at the top of the file. But the same cleanup elsewhere, for example in `IRefObject.AddLog(Ragtime.Log ...)`, writes `Ragtime.Log` in full. Matching that keeps the files consistent and makes each use obviously the record type. I apply it to every occurrence in `ExtractEditionNumber`, the `log` local in the replay method, `RefineLog` with its stack of `Tuple<List<Ragtime.Log>, int>`, and `RefineLogInsideSingleEdition`. No logic changes. `Ragtime.StateModel.Metadata.Extend` is already fully qualified and stays as it is.

Other files in the set still need a look wherever they spell `Log` bare or import `Ragtime.StateModel.Log` as a namespace. The first check is that the project compiles. Beyond that, a test should pin down that `RefineLog` gives the same output as before. Transitions logged before any new-edition entry go to edition 1. A new-edition entry stays in its own list. Deleting an edition pops back to the earlier one. A transition followed by its reverse disappears only when both fall in the same edition.